In the message log view, the up scroll arrow sometimes shows the wrong state. It can stay visible when there is nothing further to scroll, or lag one refresh behind after the log changes. The arrow should always match the current scroll limit.

Right now the refresh routine decides whether `up_arrow` is enabled before it rebuilds the log. It compares `scroll_value_ == max_scroll_`, but `max_scroll_` is only recomputed later as `line_count - MAX_DISP_LINE`, once the voice buttons and lines have been rebuilt. So the check uses the limit left over from the previous refresh. Whenever the line count changes, the arrow reflects stale data. The equality test is also fragile. If the log has fewer lines than `MAX_DISP_LINE`, `max_scroll_` goes negative and can never equal the scroll value, so the arrow stays on even though nothing can scroll.

I'll move the up-arrow check to just after `max_scroll_` is assigned and make it `>=`, which also covers the negative and overshoot cases. I'm leaving the down-arrow logic where it is. A test should check two things: with fewer lines than fit, the up arrow is hidden; and after lines are appended, the arrow updates in that same refresh.